Command implementations read their inputs through `DL(...)` on the command arguments. That name says nothing about what it does, which makes the login operation and its sibling commands hard to read and maintain. They should read inputs through a clearly named accessor, with identical behaviour.

The login command's `Execute` reads "url", "companydb", "user" and "password" from `CommandArguments` via `sm.DL(...)`. It appends "/" if the url lacks one, then "Login", quotes each value with `StringHelper.QuoteJson` (falling back to "" on null), and posts the JSON body. The logic is fine. The problem is the accessor name: `DL` is opaque. The same call is spread across OAuth, CSRF token, list, user, role, view and file commands.

I'll switch every caller to `GetVariable`. That fits alongside the existing `GetVariables` and `GetContextProperty` on the same arguments object. I'm not adding a thin wrapper here, because that would leave two names in use. This only works if `GetVariable` returns exactly what `DL` did, including null for a missing input, since the `?? ""` fallbacks and the url null check depend on it. I still need to confirm that. A test should check that the login body and url are unchanged when inputs are present, missing, or empty.